The reports code still refers to the old short names of the air system type enum members, such as SZCAV and DualDuct. The enum members have been renamed to the ST_ naming. The fan diversity cell in the report must keep working for single-zone CAV, SZVAV and dual-duct systems.

The fan diversity block in the report fills the cell only when obSys.SystemType is one of three values: single-zone CAV, SZVAV, or dual duct. For every other system type the cell stays blank. The AS_SystemTypes members are being renamed across the project. VRF becomes ST_VRF and DOAS becomes ST_MAKEUP_AIR_DOAS elsewhere, and the fan and equipment enums get similar renames. So AS_SystemTypes.SZCAV and AS_SystemTypes.DualDuct need to become ST_CAV_SINGLE_ZONE and ST_CAV_DUAL_DUCT to keep meaning the same systems.

I am leaving SZVAV as it is in this condition. Whether that member was also renamed still needs a look before I build. If it was, it has to change here too. The three-type set itself must not change, only the names. A test should check two things. First, diversity is still computed for single-zone CAV and dual-duct systems. Second, the cell stays blank for another type, for example ST_VRF.